When the console profiler runs without any service input configured, leaving out --collect-data-from-start means data collection never begins, because no command can ever arrive to start it. As the option's help already says, the flag should be ignored in that case, and collection should start right away.

Today the profiling configuration sets CollectDataFromStart straight from command.StartImmediately. With no service input, nothing can later tell the profiler to begin collecting, so a session started without the flag collects nothing. The fix is to also treat collection as starting immediately when command.MessagingOptions is null or its ServiceInput is ServiceInput.Null. I'll use the null-coalescing form so a command with no messaging options counts as having no input. I'm doing this where the config is built rather than forcing StartImmediately on the command, so the user's choice stays intact and the rule lives in one place. I'll add a comment pointing to the help text.

Separately, the controller loop that parses service-input lines only catches FormatException. A malformed command can probably also throw InvalidCastException, and that should be reported as a message instead of crashing the loop. Tests should check three things: CollectDataFromStart is true with null messaging or null service input even when StartImmediately is false; it stays false when a real service input is set; and an invalid-cast input line produces a message.